The on-device library is empty even when model packages are sitting in the models folder. It only looks for the old ".octagonar" extension, while the sample models and the downloads are named ".lanvilix". The library should list these files so users can open them, including when offline.

UR_LIB refreshes the models folder and then calls GetFiles("*.octagonar"). Every package the app now writes or downloads ends in ".lanvilix", so the list of files comes back empty. The tile names are built by cutting each file name at its last dot and turning underscores into spaces. That logic does not depend on the extension, so only the filter pattern and the example in the comment need to change. I could accept both extensions, but nothing in the loading path handles ".octagonar" anymore, so listing such files would only give tiles that fail to open.

PLAY builds its load path with the same old extension, so it has to switch to ".lanvilix" too. The suffix checks in mainMenu and in the download script compare Substring(Length-9) against "lanvilix". Nine characters include the dot, so that comparison can never be true. It needs to become an eight-character tail. A test should start the app without a server and check that the offline library shows "Lohort Gatehouse" and "Mini Cooper" from the copied sample files.